Looking up an RDXX record by id without passing a transaction always gives null and a count of zero, whatever the id, start and pageLength. Callers and pagers therefore see no record and no pages. This lookup should return the stored record, or null, together with the real count.

Today the GetByid overload that takes _id, start, pageLength and out count, with no transaction manager, never queries anything. It sets count to 0 and returns null. A pager dividing that count by pageLength gets zero pages, and a caller cannot tell a missing row from this stub. The comments admit that it never reaches the abstract overload that takes a transaction manager. That overload is probably where the real query lives. The fix is to delegate to it, passing null as the transaction and forwarding _id, start, pageLength and out count, so count comes from the real lookup.

I prefer delegating over writing a second query here, because then there is only one place that reads the data. Several sibling providers have the same stub, some reporting -1 rather than 0. They need the same forwarding so the non-transaction overloads agree. A test should insert a record and check that GetByid returns it. It should also check that later GetAll and Find calls still see the other inserted records, then clean up.